The OK/Cancel dialogs, including the fitting attributes dialog, each build their own OK and Cancel buttons and repeat the same form setup: button size, text and placement, accept and cancel buttons, auto-scaling, a fixed border, and no control box, icon or taskbar entry. The copies can drift apart and make every new dialog longer to write. These dialogs should share one definition of the button pair and of the dialog look. Each dialog should keep its current size, button positions, tab order and OK/Cancel behaviour, and should still scale correctly under Mono.

Today TPDiaFittingAttr derives from Form. Its InitializeComponent creates okButton and cancelButton, places them at (119, 80) and (200, 80) at 75×23 with TabIndex 2 and 3, and sets AcceptButton, CancelButton, AutoScaleDimensions 6×13 with font scaling, and ClientSize 287×115. It also sets a fixed dialog border with no control, maximize or minimize box, no icon and no taskbar entry. TPDiaApplLoad, TPOptionsDialog and TPDesignAttributesDialog repeat this block almost word for word. Only the client size, the starting tab index and the click or DialogResult wiring differ. In every one the buttons sit 12 px from the right and bottom edges, with 6 px between OK and Cancel.

I'll add a common base form. It creates the two buttons as protected fields with their name, text and size already set. It also has a helper that each dialog calls near the end of its own InitializeComponent, passing the client size and the first button tab index. I could put all of this in the base constructor, but it's better not to. The helper's doc should record why: when the AutoScale settings were set that early (in a constructor), the dialog stayed unscaled under Mono. The helper therefore runs inside the dialog's SuspendLayout.

The buttons are field initializers, so they already exist when the subclass's InitializeComponent wires okButton_Click and cancelButton_Click. The helper works out positions from the client size and margins. For 287×115 that puts Cancel at 200, 80 and OK at 119, 80, the same as now, and tab index 2 keeps the buttons after orientationBox and portBox. The helper adds the buttons after the dialog's own controls, as now. TPDiaFittingAttr still sets its own Name, StartPosition Manual and Text "Fitting" afterwards. The other dialogs get the same treatment. TPDiaPipeLoad is named alongside these in the TPDiaResult comment, so it probably needs converting too, and that still needs a look.

A test should check for each converted dialog that the button locations, sizes and TabIndex values are the same as before. It should also check that AcceptButton and CancelButton point at the right buttons, that FormBorderStyle is FixedDialog, and that ControlBox and ShowInTaskbar are false. For the fitting dialog, clicking OK or Cancel should still report through owner.loadDialogCompletion and close the dialog.